When I change the contract amount of a phase that has phases of its own and agree to the recalculation, the parent's contract amount and the phase's percentage update correctly the first time. But saving the page again adds the same change to the parent a second time, and the old percentage still on the page gets written back. The recalculation should apply exactly once, however often the page is saved afterwards, so project totals stay trustworthy.

On save, ProjectEdit calls fp_Update and then fp_RecalcContractAmountsAndPercentages. The page then stays as it is, and nothing resets the state that fed the recalculation. hdnContractAmountPhaseChanged still marks the amount as changed. ContractAmountValue probably still holds the pre-edit amount, so the next save sees the same difference and pushes it up to the parent again. txtPhasePercent still shows the percentage the recalculation replaced, and fp_Update writes that stale value back over the new one. Rather than adding guards inside the recalculation routine or redirecting after save, I will reset the page state right after the recalculation runs. I clear the hidden flag and set ContractAmountValue to the amount just saved. I also reload txtPhasePercent from the PhasePercent column for lblID.Text, so the page matches what was stored. Reading the value back from the database is simpler than repeating the percentage formula on the page.

The test builds root CAP1 at 10000, phase A at 40% and 4000, and a subphase X under A so that A has phases of its own. In the browser it changes A's amount to 5000, accepts the confirm, saves, and saves again. Afterwards it checks that the parent holds 11000.0000 (the 1000 change added once) and that A's PhasePercent is 45.0000. A second save that applied the change twice, or restored 40, would fail the test.